In the payments dialog (DiaCobros), typing a negative amount in the paid field, meaning a refund with nothing collected yet, should put the whole refund into the first collected-amount line as a negative value. Today this case is not covered by the dialog's automated test, so a regression could slip by unnoticed.

The DiaCobros test step types 181 into cam_Pagado and checks that the split across cam_ImporteCobrado1/cam_PorcentajeIva1 and cam_ImporteCobrado2/cam_PorcentajeIva2 comes out as 120|0|61|21. Only the positive path is checked. A refund larger than what has been collected, which here is nothing, is an edge case the splitting logic could mishandle. It might clamp to zero, spread the amount across the VAT lines, or drop it. The wanted behaviour is that the full negative amount lands in the first line.

I'll add a step before the existing one. It types -200 into cam_Pagado and asserts that cam_ImporteCobrado1's Valor_Decimal is -200. Running it first keeps the existing 181 assertion unchanged, because that assertion then also checks that the dialog recalculates cleanly after a negative entry. If the test fails, the dialog code probably needs a look. I'm keeping the new assertion to the first line only, since the other lines' values in this case aren't yet settled.